When photos are imported into a specific album through the companion app, the processor calls the app import routine that the photo manager wrapper now treats as a plain import with no album argument. Album-targeted app imports should use the album-aware entry point, so photos end up in the chosen album.

Today, when IsNeedApp picks the app route, the processor calls _PhotoManager.ImportPhotosByApp with the device ID, the photo paths, their count and AlbumUUID. The photo manager wrapper is gaining a family of app operations: album creation and deletion, adding and removing photos, and a plain ImportPhotosByApp that takes no album. The album-aware version is being renamed ImportPhotosToAlbumByApp. This call site passes an album UUID, so it belongs on the album variant. Leaving it as it is would either fail to compile or pick the wrong overload once the signatures change. The non-app branch keeps using ImportPhotos with the album UUID.

I switch the call to ImportPhotosToAlbumByApp and pass the same arguments. Importing CYSAREX.Foundation.Data.Photo probably brings in the photo types the new wrapper surface relies on. Any other callers of the old four-argument ImportPhotosByApp need the same review. A test should check that an app-route import with an album UUID reaches the album-aware method with that UUID unchanged.